The text input control cannot yet stand in for the search control on screens such as the new audit documents form, because it lacks several things the search control already offers. I need to make its text read-only while keystrokes still reach the key-press event, set the text alignment and the control's height, and stop Enter from moving focus on its own so the screen can decide. I also need helpers to move focus forward or back, and an option to flag a numeric value outside its minimum or maximum while the user types, not only when leaving the field.

Today the text control is a wrapper around the inner text box txtValor. Its key handling lives in Editor_PreviewKeyDown. That handler raises PresionaTecla, returns if the subscriber set e.Handled, and otherwise treats Enter on a non-multiline editor as a request to move on. It focuses ControlDestinoFoco when one is set, calling Enfocar when that target is another PeldenixTexto. TxtValor_TextChanged pushes the text into the value when the change did not come from the editor itself, and then refreshes the guide text. There is no way to make the box read-only short of disabling the whole control, and disabling it would stop the keys from reaching PresionaTecla. There is also no alignment or height property matching the search control, which screens ported from it expect.

For read-only I want to toggle txtValor.IsReadOnly rather than IsEnabled. A read-only TextBox still receives keyboard input events, so PresionaTecla keeps firing, for example when a screen lets the user press a key on a locked field to open a lookup. For alignment I map AlinearTexto onto HorizontalContentAlignment and read it back. Center and Right map directly, and anything else, Stretch included, reads as Izquierda. For the height I keep a backing field and set Me.Height in the setter. Its getter returns 0 until someone sets it, even though the control has a real height. That matches how I document it, and it is acceptable because screens only use it as a setter.

For the Enter behaviour I add a flag, true by default, that when false makes the handler return right after raising PresionaTecla. The check goes beside the existing e.Handled test, so it skips the whole remainder of the handler, not just the Enter branch. Callers turning it off should know that. The event still fires, so the screen can validate first and then move focus itself. To make that easy I expose public helpers for next and previous focus. The forward one mirrors the existing Enter logic: ControlDestinoFoco wins, with Enfocar for a PeldenixTexto target; otherwise it asks Keyboard.FocusedElement to move to the next element and marks e.Handled only if that succeeded. I could refactor the private Enter branch to call the helper. I'm leaving that branch alone so its behaviour stays exactly as it is.

For the live range check, TextChanged sets TieneErrorControl when the option is on, the change is from the user (not _desdeEditor), EsNumero() holds and ValordelControl is IComparable. It converts ValorMinimo and ValorMaximo to the value's runtime type with Convert.ChangeType before comparing. Edge cases need care. An empty field probably leaves ValordelControl as Nothing, so the flag is not recomputed and a stale error can remain. Convert.ChangeType can throw if a bound cannot convert to the value's type. Existing on-leave validation probably still runs and may overwrite the flag, which is worth a look.

Beyond this control, the screens that consume it need checking. The audit documents form that goes with the new ApiAuditoria document calls is probably the first user. Any screen switching from PeldenixBusq has to set these properties by the same names. I should also check that nothing already relies on Enter moving focus when it subscribes to PresionaTecla, since the new flag only matters once someone turns it off.

Tests should pin down several things. The alignment getter and setter round-trip for all three values. A read-only control still raises PresionaTecla. With the Enter flag off, Enter raises the event without moving focus. The forward helper prefers ControlDestinoFoco and otherwise moves to the next element. With the range option on, typing below the minimum or above the maximum sets TieneErrorControl, typing back inside the range clears it, and a non-numeric control is unaffected.